When the ad panel picks which ads to show (message Type 1 or 2), it can pick this app's own ad. With a small maximum, for example one ad, that can be the only place shown, so players are pointed at the game they are already playing and another app loses its slot. The app should never show its own ad. The places up to the maximum should go to other apps, in the same order and shuffling as today.

In AdButton.SetRandomList I choose the id list and AdView._MaxNum for the current export type. Then I order the list and take the first MaxNum. Type 2 shuffles everything. Type 1 shuffles only the ids whose item has RandomAd and keeps the rest in their original order ahead of them. Nothing drops the app's own id. So with MaxNum 1 and this app first in a Type 1 list, its own ad takes the one place. The fix is to filter out App.MgrConfig._AppID before ordering and taking. Filtering after Take would leave a place empty, so it has to come before. Hiding the item in the view would be worse for the same reason, because the view is built from RandomList. The header comment on SetRandomList should say that the app's own id is removed. Edge cases: a list that holds only this app now becomes empty. A list shorter than MaxNum after filtering just yields fewer items, which is probably fine, but the empty case in AdView still needs a look.

The ApplePay/China test should pin this down. It uses Type 1, AppMaxNum 1, and this app's id 2 (TrainGame) placed before PlaneGame. It expects exactly one child in the view, still centred, with PlaneGame's Chinese image. The request list now includes traingame_ico.jpg before planegame_ico.jpg, so icons still seem to be fetched for every item, not only for the chosen ones. I'll assert that order exactly.

Separately, the number-gate prefab's digit buttons now carry a UISprite. PassGate can no longer treat every UISprite as a shown digit. It has to take the sprites named "Shown…" and tap the collider-bearing sprite with the matching spriteName.